When a section view model adds or inserts a command before anything has read its Commands property, the command is silently dropped. Subclasses should be able to register commands at any time, for example in constructors, without depending on access order.

Right now AddCommand and InsertCommand both return early when _commands is null, and the comment says the Commands getter must have run first. That ties correctness to the order of calls. A subclass that registers commands during construction, before any binding touches Commands, loses them with no error. The getter probably creates the collection lazily, so whether commands survive depends on whether the UI has read the property yet.

I'll have both methods create the collection with a null-coalescing assignment instead of bailing out. I'm not forcing callers to read Commands first, because that is the fragile ordering I want to get rid of. I need to check that the Commands getter only creates the collection when _commands is null, so it returns the same collection and doesn't replace it. InsertCommand at index 0 on a freshly created collection works. An index greater than Count still throws from the collection, and I'm leaving that alone. Tests should cover adding and inserting before Commands is read, then checking that Commands contains the command with IsVisible set to true.